Attachments nested inside a MIME part of a .msg (for example an S/MIME body) go missing or come out wrong. This happens when the multipart boundary holds characters like +, ( or ), and when a quoted-printable part carries non-ASCII text such as UTF-8. Both cases should extract correctly, byte for byte.

When the code splits multipart content, it builds two regexes by pasting the raw `boundary` string into the pattern. One is `rContents`, which splits the parts, and the other is `rTrailer`, which strips the closing marker. A boundary like `=_YY+(1)` then reads as regex syntax. The `+` and the parentheses change what matches, so the split never finds the delimiters and the inner parts are lost. Wrapping the boundary in `Regex.Escape` in both places makes it match literally. A hand-written escaper for special characters would be easy to get incomplete, so I'm not taking that route.

The quoted-printable branch decodes into `decodClear`, where each char holds one decoded byte value. It then calls `encoding.GetBytes`, which re-encodes those chars with the part's charset. With UTF-8, a byte like 0xC3 becomes two bytes, which corrupts the output. Using ISO-8859-1 maps each char straight back to its byte. The test should use a boundary with regex metacharacters and a quoted-printable UTF-8 attachment. It should check that the attachment names are listed and that the saved bytes equal UTF-8 "café\r\n".